The host's "exit"/"enter" trigger commands always deliver the trigger message, even when the receiving object's collider or the other object's collider is disabled. Unity sends no trigger messages in that case, so tests built on these commands can pass when real play would not.

Right now the handler splits the rest of the command into two object names and resolves both with Object. For "exit" it calls Player.Message on the inside object with "OnTriggerExit" and the other object's Collider. Otherwise it sends "OnTriggerEnter2D" with the other's Collider2D. Neither collider's enabled state is checked, and the inside object's own collider is never looked at. So a scenario that disables a collider still receives the callback, which Unity would not send.

I'll resolve both colliders up front, 3D for exit and 2D for enter, and hold each as a Behaviour. That gives one `enabled` check for both types. Then I send one message only if both exist and are enabled. A missing component now also suppresses the message instead of passing null. The return value stays "". A test should cover each side being disabled, for both exit and enter, and should confirm the message still arrives when both are enabled.